Several local and static variables in the contents manager have misleading names, and that makes the code harder to follow. The out-parameters for the short path and name are called PATH and NAME, which read like constants. The static used for the master-ID lookup is called just find. In the CSV export, the duration converted to seconds is stored in a variable called bpm, even though the file also writes a real BPM column. There is also a redundant copy of the loop item. I want these renamed and tidied so the names say what the values are, with no change in behaviour or in the CSV output.

The two load paths in ContentsManager both declare `PATH` and `NAME` as empty strings. They pass them by ref into `Content.GetShortPath(filePath, ...)`, which returns the root path, and then build `new Content(PATH, NAME)`. The all-caps names look like constants or environment values, but they are ordinary locals that `GetShortPath` fills in. I'll call them `shortPath` and `shortName`, since they hold the shortened path and name that come out of that call. The two methods have the same block, so both get the same rename, keeping them in step.

The master-ID lookup relies on a static field, `find`, which `CompMasterID` compares against `c.masterID` when used as a `List.Find` predicate. A bare `find` sits next to the `Find` method, which is confusing. Renaming it `findMasterID` makes clear which field the predicate is matching. I'm keeping the static-field-plus-predicate pattern rather than switching to a lambda that captures `mID`. That would be cleaner and would avoid the shared static state, but it goes beyond a naming cleanup. The only writer of the field is the assignment just before `this.Find(CompMasterID)`, so renaming both places is enough.

In `SaveCsv`, the outer `Content item` is only there to copy `tItem` at the top of each iteration. I'll drop it and name the foreach variable `item` directly, so the body can stay as is. The real mislabel is `bpm`. It holds `item.Duration / 75`, which is the duration in seconds, assuming the 75-units-per-second frame rate the code implies. That value is then split into minutes and seconds for the Time column. Calling it `bpm` clashes with the separate BPM header in the CSV. `totalSeconds` is accurate, and the temporary `duration` can go, with `item.Duration / 75` computed inline. The cast stays where it was, applied to the quotient, so the arithmetic and truncation behave as before.

Since `item` is now the foreach iteration variable, nothing in the loop body may assign to it. I need to check that the body only reads it. The `int minutes, seconds` declarations and the `TimeSpan.Parse` formatting stay as they are, as does the string assembly and the header line. The output should be byte-for-byte identical.

None of these names are public; they are all locals and a private static, so no other code should be affected, though a quick project-wide search for `find` on this class is still worth doing. A useful test would export a small list with known durations through `SaveCsv` and compare it with output saved before the rename. It should also look up an item by master ID, including the `0xFFFF` sentinel, which returns null.